The class that models a GUI project file is spelled `ProjectXmModel`: it is missing the "l" in "Xml". The typo runs through the project manager, the main window's open-project code and the tests. One comment in the manager spells it a third way, "PrjXmlModel". The class should be called `ProjectXmlModel` everywhere it is referenced, so the name reads correctly and matches the comment. Project files already on disk must keep loading and saving exactly as they do today. The rename must not change the XML format.

The project manager stores its current project in a private field typed as `ProjectXmModel`. Each path that creates it, loads it or saves it names that type. `CreateProject` builds a new instance and fills in tools version, copyright and chip type. `LoadProjectModel` returns it after `XmlSerializeHelper.DeSerializer<ProjectXmModel>`. The save paths all call `SimpleXmlUtil.SaveXml<ProjectXmModel>`: the project-rename flow, the chip-type update, `UpdateUIItem`, `UpdateFontSetting`, `UpdateImageSetting` and the no-XML-mode setter. The misspelling is in each of those places. The comment above the uiGroup change in the rename flow uses yet another spelling, "PrjXmlModel", which shows the names have drifted apart.

The cause is a simple typo in the model class, and it spread wherever the type is named. I want to rename the class itself to `ProjectXmlModel` and update every reference. A `using` alias or a thin subclass under the correct name would avoid touching callers. But that leaves two names for one thing, which is the same confusion in a new form. The set of references is small, so a clean rename is the better choice. I also correct the comment so it matches the type name exactly.

The main risk is the serialized format. The model carries `[XmlRoot("GUIProject")]`, so the root element comes from that attribute and not from the class name. Renaming the class should not change what `SimpleXmlUtil.SaveXml` writes or what the deserializer expects. Existing project files should still parse. I still need to check that the project has nothing else tied to the class name. That includes a type name in a string, reflection-based lookup, or a serializer setting that reads the CLR name. Any of those would break silently instead of at compile time. The model's source file should also be renamed to match the class, so the type and its file stay paired.

Outside the manager, the callers that name the type need the same update. The main window's open-project dialog handler and its recent-history open path both hold the result of `LoadProjectModel` in a local declared with the old type. They check it for null to show the "Broken project file" message, and that behaviour is unaffected. I will keep the local variable name `projectXm` as it is. It is a local, and renaming it is outside the scope of this type-name fix. The test helper `Reload` and the test that checks saved UI, font and image entries also declare the type, so they need updating too.

There is little behaviour to get wrong, because no logic changes. `LoadProjectModel` still swallows failures and returns null, leaving the previous model in place. `CurrentPartNum` still changes only when parsing succeeds. The rename flow still replaces `UIItems` with just the new `.rtkui` name. The compiler will catch any reference I miss, so a clean build across all projects is the first check.

For tests, the existing round-trip test should keep passing unchanged apart from the type name. It creates a project, updates the UI, font and image settings, reloads, and asserts "demo.rtkui", "font.rtkres" and "image.rtkres". That covers save followed by load with the new name. It would also help to have a test that loads a project file written with a `GUIProject` root element. That pins down that the on-disk format does not depend on the class name.